The scheduler's appointment grid does not compile. This file imports namespaces that exist nowhere in the solution, and its paint routine calls a booking-painting method with an argument order that matches no overload. The grid should build again and paint the booking in its column rectangle as before.

The file imports OPUS.UI.Scheduler.BusinessLogic, OPUS.UI.Scheduler.DataSetTableAdapters and OPUS.BusinessLogic.Data. As far as I can tell, none of these namespaces is defined anywhere in the solution, so each import is a compile error. I could create empty namespaces to satisfy them, but nothing in this file needs a type from them. So I comment the imports out with a short note instead of deleting them, which leaves a trace of what the file once referenced. The paint routine also calls OpusPaintBooking(false, colRect, _booking, grfx). The booking overloads used elsewhere in the grid take the rectangle first and the flag last, so this bool-first call probably resolves to nothing.

I plan to switch the call to OpusPaintTimeSlot with the same arguments. I still need to check that a bool-first OpusPaintTimeSlot overload exists, and that _booking's type converts to the parameter it expects, presumably a TimeSlot that Booking derives from. I also need to check that it draws a booking the same way inside the translated graphics container. The sibling pieces change too: imports are fixed, missing fields are declared, and DoScroll moves out. So the real test is a clean build of the project, then a visual check that painting the booking through this path still renders it correctly in its column.